The core presenter contract only lets presenters load a document view and bring a view to the front. Presenters cannot open tool or floating views, close views, show dialogs and get their result, drive the startup splash screen, or show the about box and alerts. The contract should expose these so presenters never have to reach into the UI directly.

Today the interface in Dratara.Application.Presenters.Core declares only LoadDocument and BringViewToFront, both taking an IBaseViewPresenter. Presenters that need any other kind of window, or the splash, about or alert screens, have nothing on this abstraction to call. I'll widen the interface itself rather than add a second service, because it is already the single point presenters use to place views. I'm adding methods for tool views, floating views, closing a view and modal dialogs; the dialog method hands its result back through a DialogResultCallback, which should come from Dratara.Application.Views.Core and still needs a look. Only ShowSplashScreen takes a LicenseInfo from Dratara.Infrastructure.Licensing; the other splash methods close the splash or set display text. The about view needs a parent IBaseView, and alerts take a System.Drawing.Image.

Every class that implements this interface will now fail to build until it gets the new members, so I need to find and update them. Some names are odd: SetSplashScreenRelaseVersion is misspelled, and LoadFloatView names its parameter viewController. I'm leaving both as they are for now. Tests should check that the dialog callback gets the view's result exactly once when it closes, and that the splash setters do nothing after CloseSplashScreen.